In the main form, several click handlers (SaveSettings, LoadSettings, OnExitClick, RefreshSelectedRoms) are wired through Handles clauses to controls with unreadable hex-like names. Nobody can tell from the handler which menu item or button it belongs to. The handlers should point at the form's readable control names, matching the rest of the main form, so the wiring is clear and still builds.

Right now each of these four handlers names its control in the Handles clause, for example ca450a07980139fe27c3dce2908dc3d35.Click for SaveSettings and c06d304f65b6dba9518978599a45f2e1e.Click for OnExitClick. Handles binds at compile time, so the target has to be a WithEvents field on frm_Main. Elsewhere in the class the old underscored menu and button fields (_exitMenuItem, _helpMenuItem, _aboutMenuItem, _scanButton) are being dropped, and the other partial files are moving to names like ScanButton, CancelButton and OptionsMenuItem. This file has to follow. I'll point the clauses at AboutMenuItem, HelpMenuItem, ExitMenuItem and ScanButton2. I'm keeping Handles rather than switching to AddHandler in a constructor, because a bad name then fails the build instead of quietly leaving a click unhooked.

I still need to confirm a few things. Each new name has to exist as a WithEvents field of the right control type in the designer part. ScanButton2 must be a separate control from the ScanButton that OpenFileButtonClick handles. It is also worth checking that each handler lands on the control a user expects, because SaveSettings bound to the About item and LoadSettings bound to the Help item look surprising. For testing, the project should build, and clicking each of these controls should run exactly one of these handlers: Exit closes the form, and the scan button refreshes the selected ROMs.